The private list of plugin entries in CommonServices has a misspelled name, `entrieList`. Reading it is awkward and it is easy to mistype. Please give the field a correctly spelled name so the code is clearer. Behavior must stay exactly the same.

CommonServices keeps a private `List<IPluginEntry>` named `entrieList`. It starts empty. `CreateEntry` fills it with the YFiHP, OPA and X2 plugin entries. `GetAllDeviceInfoList` goes through it and collects each entry's `GetAvailableDevices()` into one list. The name is a typo for "entryList", and that is the whole problem. I'll rename the field to `entryList`. It is private, so nothing outside the class can refer to it, and no public surface changes. The uses I know of are its declaration, the three `Add` calls in `CreateEntry`, and the loop in `GetAllDeviceInfoList`. I still need to search the rest of the class for any other reference before I finish.

Reflection or serialization could depend on the field name. That seems unlikely here, because the list holds plugin objects rather than settings. I'll check `SerializeFriendlyNames` anyway to be sure it doesn't touch this field. No logic changes, so a build plus the existing device-enumeration behavior is enough. If someone wants a test, it should confirm that after `CreateEntry`, `GetAllDeviceInfoList` still returns devices from all three plugins.